Pressing the "All IN" or "All OUT" button on the network settings tab crashes the application when no node is selected. This happens, for example, right after startup or after the selection has been cleared. The handlers read the selected device's port types and address without checking whether a device is selected at all. Pressing either button with nothing selected should quietly do nothing: no configuration changes, no packet sent, and the window stays open. This matters because the buttons stay clickable regardless of selection, so an ordinary misclick should not end the session.

Right now `buttonIN_Click` and `buttonOUT_Click` go straight to `_SelectedDevice.Properties.PortTypes.Length` in their loop header. Each loop sets the matching `_UniverseConfiguration` entries to `ReceivesACN` or `Transmit` for ports whose type is above zero. Each handler then builds a packet with `CreateSettingsNewPacket(_SelectedDevice)` and, if the packet is not null, enqueues it to an `IPEndPoint` built from the device's IP and port. None of this checks `_SelectedDevice`. When it is null, the first dereference throws a NullReferenceException inside a click handler, and that probably takes the window down.

The cleanest fix is to wrap each handler's whole body in a single `_SelectedDevice != null` check. Nothing in either handler makes sense without a device: the loop bound, the packet creation and the endpoint all depend on it. A guard in the middle would still leave the later uses exposed. I could disable the buttons whenever the selection is empty instead. That would mean tracking every path that changes the selection, which is more state to keep right, and a guard in the handler covers every way the click can arrive. I could return early, but nesting the body under one `if` keeps both handlers in the same shape and makes the mirror between them obvious. Inside the guard the behaviour stays exactly as it is. Only ports with a type above zero are touched, a null packet still means nothing is enqueued, and the mode changes remain in `_UniverseConfiguration` either way.

One edge case I am leaving alone: the loop still assumes `_UniverseConfiguration` has at least as many entries as `PortTypes`. The existing comment says so, and fixing that is not what this change is about. With a null device, `CreateSettingsNewPacket` is never reached, so I don't need to know how it handles a null argument.

This fits a broader pass over null fields in the main form. In the no-adapter case, `quitToolStripMenuItem_Click` needs to skip closing the helper windows when `_DMXDataDisplay` was never created. The adapter setup also has to disable the diagnostics log, recorder, unicast poll, Art-Net time and factory reset menu items alongside the ones it already disables. That keeps those never-created objects out of reach.

For the test, I'll extend the existing network settings UI test rather than write a new one. Before selecting any node, it should clear the selection through `UpdateSelectedDevice(null)` and press `buttonIN` on `tabPageNetworkSettings`. Then it should check that the window is still open and carry on with the normal flow. That pins down the crash. Pressing `buttonOUT` the same way would cover its twin, and asserting that nothing was enqueued would be a nice extra if the test harness exposes the communicator.